When a phrase is added to the Recent list while the Recent tab (index 2) is active but its tree has no focused node, the add-in crashes with a null reference. Recent items should update without error, even when no node in the Recent tree is focused.

In DoAddToRecent and in the nearby block that re-sorts this.recent by Settings.SortRecentBy, the code saves the focused node's ID before calling TabRecent.BuildTree. It does this whenever mainTabControl.ActiveTabIndex is 2, and then calls TabRecent.FocusedNode.GetValue("ID"). The comment admits this assumes the Recent tree always has a focused node while that tab is active. That assumption fails when the tree is empty or nothing is selected, so FocusedNode is null and the call throws.

The fix is to also require TabRecent.FocusedNode to be non-null in both places, leaving oldFocusedNodeId as null otherwise. The restore logic after BuildTree probably already copes with a null ID, since it starts as null for the other tabs, but I should check that. I prefer this guard to a try/catch because it is cheaper and states the intent. A test should cover adding to Recent with tab 2 active and no focused node, once with an empty tree and once with a tree that has no selection, and confirm there is no exception and the tree is rebuilt.